The connection form still uses the old names for the workspace connection mode and the connection status: LOCAL, RELAY, CONNECTING and CONNECTED. The communication layer now works with both direct SSH connections to a central unit and SSH tunnels through a relay, and it uses a renamed set of connection modes and statuses. The form has to follow that set so it builds again. Its behaviour must stay as it is: USB or remote preselection, the busy check, and refreshing the tables.

The form checks the workspace connection mode in two places and connection status in two. When it chooses the default connection type, it preselects USB if the mode is LOCAL, there is exactly one central and that central is set for USB. It preselects the remote option if the mode is RELAY, an installation is open and cloud credentials are available. Otherwise it falls back to IP. The busy check returns true when any connection is CONNECTING or SEARCHING. The update handler refreshes the tables only when a display's connection is CONNECTED. The ConnectionMode enum now has Offline, Remote and RemoteDeploy. Offline is a project reached locally and Remote is a cloud installation reached through the relay, so LOCAL maps to Offline and RELAY maps to Remote. ConnectionStatus now uses Connecting and Connected, but SEARCHING keeps its old spelling, so that comparison stays as it is.

I am renaming each value one for one and not changing any logic. The enum comment says that callers may test with ">= Connected". I keep the exact equality check before UpdateClbTables, because switching to ">=" would start refreshing for RestoredConnected and Promiscuous too, and that is a change in behaviour. RemoteDeploy still falls through to IP by default, as every other mode did before. Other files that use the old names probably need the same renames, so I should search the whole project. A test should pin the preselection for the single-USB Offline case and for the Remote case with credentials, and check that the busy check still reports Connecting and SEARCHING.